Some local names in the stream resolution probe, and in the code that calls it, are vague or misleading: `bw`, `bwv`, `segment` holding a URI, `resolution` holding a height, `playlistService` holding an Xtreme service. They should say what they hold so the probing and quality-detection paths are easier to read and review. Behaviour must stay exactly the same.

In `StreamResolutionProbe`, the variant-selection loop reads the BANDWIDTH attribute into `bw`, parses it into `bwv`, and falls back to 0. Later the newest segment's `Uri` goes into a variable called `segment` and is passed to `ProbeAsync` with `depth + 1`. These names are terse, or they suggest a segment object where there is only a URI. I rename them to `declaredBandwidth`, `parsed` and `segmentUri`. That matches the existing `declaredHeight` wording and leaves the `bandwidth > bestBandwidth` comparison and the early `return null` guards for init segments, encryption and empty playlists untouched.

The same cleanup is needed elsewhere. In `QualityDetectionService`, `resolution` holds the `int?` returned by `ProbeVideoHeightAsync`, so it becomes `height`. In `ManagePlaylistViewModel`, the result of `_xtremeServiceFactory.CreateAsync` becomes `xtremeService`. These are pure renames with no logic change, so existing tests should keep passing as they are. If anything is checked, it is that null-height probes still return false and leave the stored quality alone.